The UI scripts fetch the player's user data system in many different ways. Each file names the lookup key with its own enum and member spelling, sometimes with an int cast and sometimes without. The main UI frame wrapper uses yet another variant and pulls in an extra namespace only for that. The project should use one consistent way to ask the data manager for the user data system, so that every screen reads the same data, the code builds cleanly and new screens have one obvious pattern to copy. Behaviour on screen should not change.

In this wrapper, Start, RefreshCommonBtnVisibility, RefreshStemina, the wish-group toggle and the current-wish list builder all call App.Game.DataMgr.GetDataSys((int)EDataSysType.eUser) and cast the result to DataSysUser. The only reason for the using GUIDefine directive is probably EDataSysType. Other UI scripts do the same lookup through EDataSysID.eUser, DataType.User, EDataID.User, GameDataSysID.User, DataSysID.UserData, DataSysMgr.DataSysID.User, eDataSysID.User and GameDataSystemID.User. With that many spellings of one key, some of them probably no longer match what the data manager registers. The main frame has the same problem with its state IDs.

I am settling on DataSysID.User as the single spelling and passing it without an int cast. That only works if GetDataSys accepts the enum directly, so I need to check its signature, and any overloads, in the data manager. I am not adding a new alias. Each call site moves to the canonical name, and then GUIDefine can go from this file once I confirm nothing else here depends on it. The other UI files need the same edit: MainUIFrame, the kitchen wrappers, the item widgets, BargainFrameWrapper and the rest. MainUIFrame also moves its state switches to GameStateID. In that same file a bare Character apparently no longer resolves, and qualifying it as Sandbox.Character keeps it unambiguous. Other callers that are not open yet still need a search for leftover old enum names.

Most sites use "as DataSysUser" and then dereference the result soon after, so a key that maps to the wrong system or to nothing shows up as a null reference, not as a compile error. A test should check that DataSysID.User returns the same non-null DataSysUser instance the game registers. It should also confirm that the wrapper's labels, the button visibility from bCafe and the other flags, and the wish list from viewUser.wishes come out the same as before.